Several test classes repeat the same few lines to simulate a left mouse press on a DataGridView cell so that it becomes the current cell. The main window tests have a private copy tied to GridPhone. Tests should share one helper that works for any grid, column and row.

Today MainWindowTests has a private Press(row) that always targets main.GridPhone at column 0. RecordEditTests, SearchResultTests and ChangeHistoryTests inline the same code instead. That code gets the cell's display rectangle with GetCellDisplayRectangle(col, row, False) and raises OnMouseDown through Raise, with a left-button MouseEventArgs at r.X + 3, r.Y + 3. The copies differ only in the grid, the row, and the column index: 0, 5 or 8. A shared Ui module already holds helpers like Choose and Shown, so a public Press taking grid, col and row belongs there next to them.

I don't just widen the private helper in MainWindowTests, because the other classes can't reach it. The offset of 3 pixels and the left button stay as they are, so behaviour doesn't change. Every call site switches to Press(grid, col, row), and the MainWindowTests copy goes away to avoid ambiguity. The existing tests are the check: their assertions about zoom and reload after a click must still pass.